Surface reconstruction currently ignores the waterbody polygons that users draw or import for a Drone2Map project. Water surfaces then reconstruct badly. The waterbody should reach the project's surface reconstruction. When the waterbody output is removed, the waterbody inputs left from an earlier sync should be cleared.

This service class wraps native surface reconstruction calls through NativeService, and each wrapper resolves the project to its folder. No wrapper can set or clear a waterbody today. The native contract is getting ApplySUREWaterbody and ClearSUREWaterbody, and both take the surface reconstruction folder as a plain string. The waterbody shapefile itself is produced elsewhere: WaterBodyService writes "wb.shp" into a temp folder. So here I only need two thin wrappers that take an IOMDroneProject and pass project.SurfaceReconProjectDirectory on. That keeps the folder lookup in one place, so callers don't repeat it.

Apply takes the folder that holds the shapefile, not the .shp path. That matches the native signature. Clear takes only the project, because the sync task calls it when the waterbody output is gone but an Inputs/WB folder is still there. The wrappers add no null checks. Whether a sync should run at all is decided by the sync task's CanRunAsync, and a test pins that down: no run without an .sprj, no run with only an .sprj, and a run once Inputs/WB exists.